When the output settings load and output 3 (the HDMI output) is set to the 4K video format, the output matrix indicator lamps don't reflect it. All of that output's lamps stay visible instead of only column 28. The matrix should show the 4K state of output 3 correctly on load, so operators see which routings actually apply.

Right now the loader reads the 4K state from settings[3].VideoFormat but passes index 5 to OutputSettings_Update4KMode. That method only acts when the index is 3, so the call does nothing. Even with index 3, the method compares each indicator's Row directly to the index. Per the existing comment, that output's lamps sit in grid row index + 10, so the match would still miss. Two independent mistakes stack, and fixing only one would leave the lamps unchanged.

I'll pass 3 from the loader and compare Row against index + 10 inside the method. I'm keeping the index == 3 guard and the column 28 exception as they are. Other callers of OutputSettings_Update4KMode, probably the video-format change handler, still need a look to confirm they pass the output index and not a row. A test should check that with output 3 in 4K, row 13 lamps except column 28 are hidden, and that they become visible again when 4K is off.